The kernel has no single place for a project's per-device-model properties (Huddle, Zalviro, the Timp models, Kanab, BMA360 Dante), so they are not saved to or loaded from the project's kernel XML. They should round-trip through the kernel XML alongside the other sections, so that devices can be found by address.

The kernel class groups its state into regions, each with a backing field and a public property that raises OnPropertyChanged only when _SendNotification is set. A collection type now exists that holds one array per device model, and the kernel needs to own an instance of it. I follow the same pattern as the other kernel properties: a field initialised to a fresh empty instance, and a setter that turns null into a new instance. That way the XML writer and reader can call ToXml and FromXml on it without null checks, and an old project file with no DeviceProperties node still leaves a usable empty object.

Two other places must also change. The serializer calls DeviceProperties.ToXml with the node name "DeviceProperties" before the unknown nodes are appended. The reader needs a "DeviceProperties_DeviceProperties" case that calls FromXml. If that case is missing, the node would fall into _UnknownNodes. Tests should pin down three things: a round trip keeps the arrays intact, a missing node gives empty arrays, and assigning null gives an empty object rather than a null.